When a detector connect fails, its instance stays alive and holds the work directory. After that, opening the factory window for that detector fails, because the window cannot create its own instance in the occupied directory. The user also gets no enabled way to close the leftover instance. Opening the factory window after a failed connect should just work, and the leftover instance should be closable the same way it is after a disconnect.

Today the factory-window handler only refuses when the detector is still connected. Otherwise it goes straight to constructing FactoryWnd on item.WorkDir. After a failed connect, the instance is kept on purpose so the SDK Config page stays reachable. Manager-level behaviour backs this up: a second Create on the same dir returns ERR_IS_OCCUPIED until the first is destroyed. So the factory window gets no instance. I'll have the handler call _btnClose_Click first, since Close already releases the instance. Reusing it keeps the release logic in one place instead of repeating a Destroy here. I should check that it behaves when there is nothing to close.

Separately, in the failure branch after EnableDetListView, the buttons are left as if nothing can be closed. I'll call UpdateButtonState(true) so Close is available, as after a disconnect. The test should pin down that Create fails with ERR_IS_OCCUPIED while the failed instance lives, and succeeds after Destroy.